When the workbench status interval is long, for example 1000 ms, a tool toggled between two status messages shows up late. Its short debounce only moves forward when a status arrives, so the change waits on BLE traffic. Tool changes should appear soon after the next status.

Right now UpdateWorkBenchEvents is called from OnBleDidReceiveData, right after UpdateWorkbenchStatus. Whatever event handling it does, including the tool debounce the test comment puts at 0.1 s, only moves forward when a BLE message comes in. At fast status rates nobody notices. With SetInterval at 1000 ms, a debounce that needs time to pass can only be checked once a second, so the display trails by up to a full status period or more. The fix is to call UpdateWorkBenchEvents from Update() next to the _disableSpeechTimer tick, so it runs every frame, and to stop calling it from the receive handler. Keeping the receive-side call too would probably do the event processing twice. I still need to check that UpdateWorkBenchEvents is safe to run on frames that bring no new status.

The test should pin this down through the testapp. It refreshes, opens MGA_Workbench, sets the interval to 1000 ms, toggles Pliers on during the wait between statuses, and waits 1.5 s. It then checks that "1000 ms" appears and that Pliers shows as toggled on.